On the settlement experience page, the hero in position 3 shows the wrong experience or level progression: its update is driven partly by the position-2 player's old experience. Hero 3's bar and level should come only from its own data.

In the per-position block of PageSettlementExp, each occupied slot calls UpdateExpAndLevel with two experience values from initPlayer, then ExpKey.heroExp and the matching Context hero. For position 3, the first argument is Player3OldExp but the second is Player2OldExp. That looks like a copy-paste slip from the position-2 block. As a result, Hero3's animation or level calculation mixes in another slot's numbers, and that breaks whenever players 2 and 3 have different experience.

The fix is to pass Player3OldExp for the second argument too. I copy the pattern of the other position blocks rather than inventing a new value, and I should check the position-4 block for the same mistake. I also need to confirm in UpdateExpAndLevel what the second parameter means, because passing the same old value twice should match what the neighbouring calls do. A test should give players 2 and 3 different old experience and check that Hero3 shows only player 3's values.